Staff attendance records carry no time of day, so the client can only mark a day and not the actual time. Staff records also cannot describe a move between branches. Both are needed so attendance and staff branch transfers can be captured and reported through the business objects.

The staff business object in BusinessLayer.VALRIVEX.BO carries identity and confirmation fields, ending with confirmationdate and QRCode. It has nothing for an in/out direction or for a branch migration. The attendance-style class lower in the file stops at Latitude and Longitude, so a punch time from the device has no field to land in. I plan to add plain auto-properties. On the staff object these are InOut, From/To branch ids, old/new branch ids, the old and new staff-branch-assignment ids, MigratedBy and Remarks. On the attendance class it is AttendanceTime. I keep the time as a string, matching how Latitude, Longitude and confirmationdate are held, so serialization stays consistent.

The Int32 ids default to 0, so any stored procedure parameters that read them probably need to treat 0 as "not set." The names StaffBranchAssigmentOldId and StaffBranchAssigmenNewId are spelled unevenly. Callers must use them exactly, so I need to check that the API and data-access code match. A test should round-trip these fields through JSON and through the migration and attendance calls.